The server communication class has several pieces of needless indirection. A boolean flag is compared against a local variable that always holds true. A success check does the same with another always-true local. Two locals in the stats upload are declared as null and only assigned a line later. I want these cleaned up so the code reads directly, with no change in behaviour.

In Next_Communication a local isWorking is set to true only so that this.working can be compared against it. In SendSaveGame a local isTrue serves the same purpose for the success flag of the parsed response. Both comparisons are the same as using the boolean directly, so the locals add noise and make a reader wonder whether they could ever hold false. In the stats coroutine, statsHelper and porcentaje_vals are declared and set to null, then assigned on the next lines. I intend to fold each declaration into its assignment. That keeps the explicit Stats_Helper cast from ScriptableObject.CreateInstance and keeps GetStats being called just as it is now.

The early guard in Next_Communication becomes a direct check of this.working. In SendSaveGame I keep the comparison with the literal true rather than dropping it. The only purpose is to get rid of the misleading local, so keeping the form is the smallest change, and it also leaves the AsBool semantics untouched. No other code depends on these locals, so nothing else needs to change. There is no new logic to test. Existing behaviour should stay the same: Next_Communication returns at once while working is true, the savegame flag is cleared only when success parses as true, and the stats payload is built from the same four-element array as before.